A DataFormNumericUpDownField that leaves MinimumValue and MaximumValue unset ends up with both bounds at 0, so the numeric entry is pinned to zero. Unset bounds should allow the full double range, so a field only limits input when a bound is actually given.

Right now the static constructor registers MinimumValueProperty and MaximumValueProperty with no PropertyMetadata. That means their defaults come from the double type, which is 0 for both. A field that never sets either bound therefore has a range from 0 to 0. That is probably why an unconfigured up-down control can't be moved off zero. The comment above the registrations even says this.

The fix belongs at the registration: I'll give MinimumValue a default of double.MinValue and MaximumValue a default of double.MaxValue through PropertyMetadata. I'd rather not add fallback logic wherever the bounds are read, because the dependency property default is the one place every consumer already uses. UpdateValueOnEventProperty keeps its enum zero default, and I'll rewrite the comment to match. I still need to check whether anything assumes the old zero defaults. I also need to check how the bound control handles bounds at the extremes of double. A test should read both bounds on a fresh field and confirm they equal double.MinValue and double.MaxValue, and that UpdateValueOnEvent still defaults to the enum's zero value.